The three polygon-fill routines in the DEEPEX2014 drawing code give GraphicsPath.AddLine screen coordinates that are computed in double precision but never converted. Under stricter type checking this does not build cleanly, because the method expects Single values and the narrowing is left implicit. Make these calls type-correct with the conversion stated explicitly. Every polygon must still be filled exactly as today: same vertices, same scaling and offsets, same appearance on screen. The goal is a cleaner, stricter build with no visible change in what gets drawn.

Each of the three routines builds a Drawing2D.GraphicsPath the same way. It loops i from 1 to vertex.Count - 1 and adds one line from vertex(i) to vertex(vertex(i).linkNext). World coordinates become screen coordinates through Xo/Yo, SCL, and either MyG.Left/MyG.Top or MyG.Xmin/MyG.Ymax. Two of the routines also apply a reference scale and shift first, using SCLR, Xref and Yref. These terms are probably Doubles, so each coordinate expression is a Double. AddLine has Single and Integer overloads, so today the compiler either narrows implicitly or has to pick an overload. Neither holds up under stricter checking, and the choice of overload is not obvious to a reader.

The smallest correct fix is to wrap each of the four coordinate expressions in every AddLine call with CSng. This keeps the arithmetic in Double, as it is now, and converts only at the point of the call. That matches what an implicit narrowing to the Single overload already does, so the drawn geometry should not change.

I considered two broader options. One is to retype SCL, Xo and Yo as Single, but that would ripple into every other drawing routine that shares them. The other is to collect PointF arrays and call AddPolygon. That changes how the path is assembled and needs its own checks for the linkNext ordering. Neither is worth it for what is essentially a type-correctness cleanup.

I leave these alone on purpose:
- The loop bounds, including the fact that it starts at 1.
- The use of linkNext to find each edge's end point.
- The formulas themselves, including which of MyG's edge or extent properties each routine reads.

The same sweep probably applies elsewhere. Calls to SetDrawScale and to Draw_NewSinglePointGraph and its dashed variant currently leave optional arguments out. Those should pass it explicitly, as 0, 0 and False, which I expect are the defaults. I still need to check those defaults so the explicit values do not change behaviour.

For verification, the project should compile under the stricter setting with no narrowing complaints from these routines. A rendering check should then compare path points, or a bitmap, for a known polygon before and after, across all three variants:
- the plain MyG.Left/MyG.Top transform;
- the SCLR/Xref/Yref transform against MyG.Left/MyG.Top;
- the same transform against MyG.Xmin/MyG.Ymax.

A non-unit SCLR and a non-zero offset belong in that check, because those are where a misplaced conversion would show up. The path point coordinates should be identical, since the values are the same Singles that implicit narrowing would have produced.